The import wizard no longer builds against the current GeoMarketing API. Several enum members it relies on have different names now: the column types for whole numbers and floating-point numbers, and the import result kinds for "no match" and "type/format error". `LayerType` and `GeoLengthUnit` are also probably ambiguous between the Api and Shared namespaces. The wizard should compile again and keep its behaviour. The counter column is still created as an integer column. Decimal places are still carried over for floating-point columns. Unmatched rows and format errors are still filtered according to the two ignore options.

The wizard refers to `LayerColumnType.Int` when it inserts the counter column through `_TargetLayer.InsertColumn`. In two places it checks `col.Type == LayerColumnType.Float` before copying `sourceCol.DecimalPlaces`. When building the selection list, it filters `LayerImportResult` entries by `LayerImportResultType.NoMatch` and `TypeError`. The API now names these `Integer`, `FloatingPoint`, `NotFound` and `FormatError`, so each reference has to move to the new member.

For `LayerType` and `GeoLengthUnit`, I could fully qualify every use. The file imports both `SymeLor.GeoMarketing.Api` and `SymeLor.GeoMarketing.Shared`, though, and a using alias pointing each name at the Api type settles the probable clash once at the top. That keeps the body of the file untouched. One other GUI file gets the same alias treatment for `LayerType`, so the approach stays consistent with it.

The main risk is mixing up the semantic mapping. `NoMatch` must become `NotFound` so that `_IgnoreNoMatch` still governs it. `TypeError` must become `FormatError` so that `_IgnoreFormatErrors` still governs it. Swapping them would silently invert which rows land in the selection. Both decimal-place branches need the same `FloatingPoint` check, or one of the two column-creation paths would drop precision.

Tests should pin four things. The counter column comes out with the integer type. A floating-point source column keeps its decimal places on both creation paths. With each ignore flag toggled, only the matching result kind is excluded from the selection. Any remaining uses of the old member names elsewhere in the project still need a look.